Running the application under Mono on Linux, the main window misbehaves. The menu bar draws with our custom renderer, but its drop-down menus fall back to the default look, so the menus look inconsistent. Worse, every help, about and web link in the main window does nothing. The login and other dialogs have the same dead links. On Linux these should open in the user's browser or default program, exactly as they do on Windows. Windows behaviour must stay unchanged. This matters because users on Linux cannot reach help or the website from inside the program.

In the main form's setup, mainFormMenuStrip.Renderer is set to a CustomControls.MenuStripSeparator. On Windows that renderer reaches each top-level item's drop-down, but under Mono the drop-downs keep their own default renderer. The menu bar and its open menus therefore look different. The link handlers, AboutMenuItem_Click and the handlers that open Resources.MainForm.String59 through String66, call Process.Start directly with the resource string and rely on shell execution. Mono's shell execute apparently never hands the address to xdg-open, so nothing opens. Most of those calls sit in try/catch blocks, so the failure is silent.

For the links, I don't want to scatter platform checks across every handler. I am adding a small helper in the Common General class, OpenWithShell. On Unix it starts xdg-open with the quoted address and UseShellExecute set to false. On any other platform it calls Process.Start(address) as before. The main form reaches it as _Common.General.OpenWithShell, and the dialogs as General.OpenWithShell. Their existing try/catch blocks still catch a failure. I considered trying Process.Start first and falling back when it throws, but it is not clear that Mono throws at all. An explicit platform check is more predictable. Quoting the address keeps paths with spaces intact. An address that itself contains a double quote would still break the argument; our resource strings probably don't contain one, but that needs a check. On Unix the About handler will also depend on xdg-open being installed. It has no try/catch, so its behaviour when xdg-open is missing needs a look.

For the menus, after the renderer is assigned I loop over mainFormMenuStrip.Items and set each item's DropDown.Renderer to the same renderer. The cast in the foreach assumes every top-level item is a ToolStripMenuItem. That holds for the designer items today, but a separator or other item type at the top level would throw, so I need to verify the designer. Nested sub-menus below the first level are not covered by this loop. If any exist they may need the same treatment. I am also setting MainMenuStrip on the form in InitializeComponent. Windows sets that implicitly in many cases, and Mono's MDI handling probably expects it to be explicit so the menu merges correctly.

Separately, two dialogs that show themselves via ShowDialog are now disposed right after it returns. Under Mono, finalizing an undisposed dialog together with its message boxes in arbitrary order can break the dialog's layout.

For testing, OpenWithShell is the piece worth pinning down. On Unix it should build a ProcessStartInfo for xdg-open with the address in quotes and shell execution off. On Windows it should pass the address straight through. The menu fix is best checked by hand under Mono: open each top-level menu and confirm the drop-down uses the custom renderer. On Windows, check that nothing visibly changes.